Loading a save currently rebuilds whatever types the saved bytes name, so a save file edited outside the game can make the loader create objects the game never writes into saves. Loading should accept only the types the game's own saves contain and treat anything else as a failed load.

Right now the load path writes the byte array into a stream, rewinds it, hands it to a plain BinaryFormatter and casts the result with as T. The formatter builds every type named in the stream before that cast runs, so checking the result type afterwards is too late. I'll give the formatter a SerializationBinder that resolves the name with Type.GetType and throws SerializationException unless the type is in a fixed list: SaveGame, savePawn, List<savePawn>, SaveProgressCloud, List<string> and PlayerShield. The existing catch already returns null, so a rejected save fails like any other unreadable one. Unknown names give Type.GetType a null, which is not in the list, so those throw too.

The risk is an incomplete list. Every type in the graph except primitives and strings goes through the binder, including nested field types, enums and array element types, so the fields of these classes still need a look. Tests should round-trip each save type and check that data naming any other type loads as null.